Every window chrome subscribes to the static settings object's PropertyChanged and never unsubscribes. Each closed window's chrome therefore stays in memory for as long as the settings do. A closed window should be collectable, and a chrome that is loaded again should still honour the current DisableEffects value.

In the constructor, after the brushes are frozen, the chrome attaches Default_PropertyChanged to Properties.Settings.Default.PropertyChanged. Nothing ever detaches it. The existing comment admits the problem: the static settings hold a reference to every chrome, so closed windows leak. I could use a weak event pattern, but the simplest option is to tie the subscription to the element's lifetime: subscribe in Loaded and unsubscribe in Unloaded. Removing a newly constructed delegate works because delegate equality compares target and method.

The catch is that while unloaded, the chrome misses changes. So on each Loaded I first call Default_PropertyChanged by hand with a "DisableEffects" argument, then subscribe. Loaded can fire more than once, and other controls that count on Loaded probably need an Unloaded counterpart too, so they don't drift on reload. A test should check that an unloaded chrome gets collected, and that toggling DisableEffects while it is unloaded is reflected after it reloads.